In `AnabasisMgr.GetBoxCostIcon`, the out parameter `num` is too generic. It actually carries the box's cost (`dwCost`), but callers reading the signature or its doc comment can't tell that. Rename it so the name says what the value is, with no change in behaviour.

`GetBoxCostIcon` sets `sIcon` to empty and `num` to zero. It then looks up `AwardConfig` by id. On a hit it copies `config.dwCost` into `num` and picks an icon based on `wCostType`. The summary explains this in terms of `num`. The value is always a cost, so naming it `num` hides its meaning. Other `num` parameters in the codebase are being renamed the same way, each to a name that fits its own meaning (`coinCount`, `idCount`, `count`, `amount`). Here the fitting name is `cost`, which matches the method name and `dwCost`.

This is a rename of an out parameter only. Callers that pass arguments by position keep compiling. I should probably still search for any named-argument use of `num:` on this method and update it. The doc comment has to change too, so it reads "cost zero" and "sets cost". The logic stays as it is: an unknown id still gives an empty icon and zero cost, and a cost type other than 1 or 2 still sets the cost but leaves the icon empty. A test should confirm exactly those outcomes are unchanged.